The motor list form still holds its motor results in a generic List, but the database layer's motor list lookup now returns a plain array. The project is moving away from generic collections. The form needs to store and walk the same array type so it builds and stays consistent.

Today the form keeps pMotorList as a List of ClassDBMotors.MotorResult, starting empty. Between BeginUpdate on listMotors and the end of the fill, it loops up to pMotorList.Count and calls pFctGetMotorData for each entry. pFctGetMotorList now hands back a MotorResult array, and the rest of the code is dropping System.Collections.Generic. Wrapping the returned array in a new List would keep the generic dependency and add a needless copy, so I'll type the field as an array and loop on Length. Indexed access stays as it is.

I'll start the field as an empty array rather than null, so the fill loop is simply skipped when no list has been loaded yet. Before I drop the using directive, I still need to check the rest of this file for other generic uses, and for calls such as Add, Clear or Count on pMotorList. Wherever the field is assigned also needs a look. A test should pin two things: the listbox gets one row per array entry in order, and an empty array leaves it empty without error.